On the change script page, the "Delete Script" link does not work when someone follows it with a plain GET request. The link should run the delete action on the server and then redirect the browser, so that the script is actually removed. This matters because action links like this one are meant to work as ordinary links, without any special client-side handling.

The test I want follows the link exactly as a browser would. It creates a build through BuildModelTests.CreateBuild and a change script through DatabaseChangeScripts_CreateOrUpdateChangeScript. It loads the change script page and pulls the href of the "Delete Script" anchor out of the rendered HTML. Then it issues a GET to that URL. The href is HTML-encoded in the markup, so it has to be decoded with HttpUtility.HtmlDecode before it is requested. The regex only finds the anchor if it is rendered as a plain a tag with the link text "Delete Script". I need Regex for this, so the test file needs the System.Text.RegularExpressions import.

The test should pin down two things: the response is a 302, and DatabaseChangeScripts_GetChangeScript returns null afterwards. Checking only the status code could pass while nothing is deleted. Checking only the database would let a page that deletes but does not redirect slip through. The real work is in the web layer. The code that produces method-linked URLs, and the handler that receives them, probably have to be changed so a GET invokes the method and then redirects. That still needs a look in the other files.